When a screen prefab is loaded, it is cloned inactive so that `PrefabInstantiated` can hand it values before its views wake. Views that stay under an inactive root never wake, so their mediators never run and they are never wired into the StrangeIoC context. These views should join the context like every other view. Otherwise parts of screens, such as the deck editor, stay unmediated.

Today `InstantiateBeforeViewsWake` deactivates the prefab, clones it, calls `PrefabInstantiated`, and then restores `active` on the instance. If the resolved `active` is false, or a child is inactive in the prefab, the View components never run their Awake/Start. Those are what register a view with its context. The views exist, but no mediator is ever created for them, and code that expects those mediators probably finds nothing.

Relying on activation is not enough, because some roots stay inactive by design. So I will inject the context with `[Inject(ContextKeys.CONTEXT)]` as an `IContext`. After activation I will walk `GetComponentsInChildren<View>(true)` and call `Context.AddView` on each one. The `true` flag matters because it includes inactive children. I still need to check that a view which already registered itself through waking is not mediated twice. StrangeIoC views probably track this, but I will confirm it. A test should check that a view under an inactive instantiated root ends up with its mediator.